The report search helpers read raw directory search results: userAccountControl, accountExpires and nTSecurityDescriptor. They also build the list of attributes to load. Yet they name these attributes through the object model's property-name constants on AdmTopObject, not through plain LDAP attribute names. This ties low-level search code to the object model layer, and it blurs whether a name means an LDAP attribute or a model property. I want these lookups, and the attributes-to-load handling, to refer to LDAP attribute names directly. The reports must behave exactly as they do now.

Several helpers in this reports code work straight on search results. One checks a userAccountControl flag with a bitwise AND on the first value. One reads accountExpires. One compares an object's nTSecurityDescriptor against its parent's. Each first calls ContainsProperty, then GetPropertyByName, always keyed by AdmTopObject.PropertyNames. When a search action needs extra security descriptor info, the search setup checks propertiesToLoad for the descriptor name. If it is there, it ORs the action's AdditionalSecurityDescriptorInfo into SecurityMasks. If not, it replaces the masks and adds the name.

These are LDAP attribute names passed to a DirectorySearcher, not object-model properties, so they should come from the LDAP attribute-name constants in Ldap.AttributeNames. I prefer these constants over bare literals. The sibling report-category code still passes "objectGuid" as a literal, but a shared constant avoids typos and keeps each name defined in one place. That sibling code is moving ObjectClass to Ldap.AttributeNames in the same way, so the reports area ends up consistent.

The main risk is string identity. The new constant is NTSecurityDescriptor, a different identifier from NtSecurityDescriptor. I have to confirm that each Ldap.AttributeNames value is the same string as the AdmTopObject.PropertyNames value it replaces, including letter case. If the values differ and propertiesToLoad uses a case-sensitive comparer, another caller that still adds the descriptor under the old name would slip past the Contains check. The masks would then be replaced instead of combined, and the attribute would be requested twice. ContainsProperty and GetPropertyByName may also match names case-sensitively. This still needs a look. Within this file, the check and the Add use the same constant, so the setup path agrees with itself. I should search the project for remaining AdmTopObject.PropertyNames uses in search code that feeds the same propertiesToLoad set.

Tests should pin down several behaviours. The UAC check must still read only the first value and ignore unrelated bits. An object with no userAccountControl or accountExpires, or with an empty value array, must return false. The descriptor comparison must still return false when the parent descriptor or the attribute is missing. The mask handling needs two cases: when nTSecurityDescriptor is already requested, SecurityMasks gains the extra bits and keeps the existing ones. When it is not requested, the masks are replaced and the attribute appears exactly once in propertiesToFetch.